The method that builds the list of viable precursor peaks copies _maxIsotopeOffsetInt into a local whose name is misspelled ("Isoptope"). The spelling error and the redundant copy make the method harder to read. Tidy this up without changing which peaks are produced.

Right now the method copies _maxIsotopeOffsetInt into maxIsoptopeOffset and then uses that local only once, as the bound for Enumerable.Range. The local adds nothing: it isn't reused, and as far as I can tell the field isn't changed between the copy and the call. Its misspelled name is also confusing next to the correctly spelled field. I could just fix the spelling, but the simpler fix is to drop the local and pass _maxIsotopeOffsetInt + 1 straight into Enumerable.Range.

Behaviour has to stay exactly the same. The range still starts at 0 and contains the maximum offset plus one items. Each peak is still the uncharged mass minus x times the proton mono or average mass, as the comment describes. An offset of 0 still gives a single peak at the uncharged mass. Nothing outside the method refers to the local. A test should check that a maximum offset of 2 produces three peaks with offsets 0, 1 and 2 and the expected masses.